When two lines are queued for the port one right after the other with AsyncWriteLine, the first writing thread can end up sending the second line, so one command is lost and the other goes out twice. Each queued line should be sent exactly once.

Right now AsyncWriteLine stores the line in the public field str_WritingLine and starts a thread on a parameterless _T. That thread reads the field only when it runs. If a second call overwrites the field before the first thread gets there, both threads send the newer line. The field's own doc comment already admits this. The fix is to hand each thread its own line through ParameterizedThreadStart and Start(str_Line). _T then strips "\r" from and writes its local copy. Locking the field would still leave a window between setting it and the thread reading it, and handing over a parameter removes the sharing altogether. I keep str_WritingLine as "the last line given" in case other code still reads it, which needs a look, and I update its comment. The timeout and invalid-operation error messages should quote the local line too.

The test subscribes to event_DataTransmitted and issues "!0130" then "!0120" back to back. It waits until two lines arrive and asserts both were transmitted. It compares them sorted, because the two threads can finish in either order.